Changing the BGM track volume with fading requested does not take effect right away. It creeps toward the new value over the BGM fade time, one frame at a time. Anything that sets the music volume, such as a volume setting, should hear the new level at once, whatever it passes for fade. PlayBGM's own fade between tracks should keep working as it does now.

Right now ChangeBGMVolume stops any running _bgmVolumeRoutine. When fade is true it starts FadeBGMVolume, which calls Mathf.MoveTowards on _bgmVolume each frame, stepping by Time.deltaTime / _bgmFadeTime, and calls ApplyBGMVolume after each step. Only when fade is false does it set _bgmVolume and apply it at once. So a fading caller reads and hears a stale volume for up to the fade time. Calls that arrive quickly one after another keep restarting the routine, so the music trails behind. I want the track volume to be a plain value that is set and applied in one go. The fade-in and fade-out of tracks stays separate, in _bgmFade and _bgmRoutine inside PlayBGM.

I'll make the method body always set _bgmVolume and call ApplyBGMVolume, and drop FadeBGMVolume along with the _bgmVolumeRoutine field. I'll keep the signature and its fade parameter so existing callers still compile, even though the parameter no longer does anything. Removing it would mean editing every call site, so I'll leave that cleanup for later. The callers that pass true probably need a look to confirm that none of them depended on a gradual change. The comment on _bgmFadeTime has to say it now applies only to PlayBGM, and the summary has to say the volume changes at once.

A test should check that after ChangeBGMVolume(v, true) the track volume equals v within the same frame, just as it does with false. It should also check that PlayBGM still fades over _bgmFadeTime.